The vertical setup form in the drawing setup has several small faults that quietly save the wrong data. A fixed height that is neither a number nor a known parameter is accepted without complaint. Loading an existing entry shows its colour, but saving then writes whatever colour was picked last. Cancelling the colour picker still replaces the colour. Finding the next sibling key can fail or mismatch depending on key lengths. Invalid heights should be rejected with a message, and the loaded or deliberately chosen colour should be the one saved.

In the validation routine, the fixed-height branch detects a bad value when rbtVerFixHt is checked, txtVerFixHt does not parse as a double, and KXANParams has no such name. But all it does is set rbtVerFixHt.Checked to true, which it already is, so the method returns true and the bad height is stored. I want it to behave like the point check: show "Invalid Height" and return false. I also update the comment, which currently says only the point is a hard failure. An unknown parameter name in the other field still gets blanked and stored as "-", as before.

The colour faults share a cause: mVerticalColorInd is what Save and Update write, but it drifts from what the user sees. When an entry is loaded, V11 is converted to an ARGB int and only txtVerColor.BackColor takes it, so editing an entry and saving it silently recolours it with the last picked value. I assign the same argb to mVerticalColorInd there. The handler for the colour button calls ShowDialog and ignores the result, so pressing Cancel takes the dialog's Color anyway. I return early unless the result is DialogResult.OK, leaving both the field and the swatch as they were.

For the next-key search, the loop compares Convert.ToString(list[i].EntKey).Substring(0, 4) with the string of ParentEntKey. Substring throws for any key shorter than four characters, and the comparison can only match if ParentEntKey is exactly four characters long. An ordinal StartsWith with the parent string keeps the sibling filter without assuming a length; I should still check what lengths ParentEntKey actually has, because a shorter parent would now match more keys. Tests should pin down four cases. A non-numeric, unknown fixed height must fail validation. A loaded entry saved unchanged must keep its colour. A cancelled colour dialog must change nothing. The sibling search must pick the highest key under the parent and must not throw on short keys.